When time series results are exported as ENU by time, the exported line has no separator between the timestamp and the East value. The two run together into one field. The time, East, North and Up values should each land in their own column, so the file parses the same way as the other export kinds.

In the EnuByTime branch, the format string begins with {0}, which puts the separator before the timestamp. After that it places {1} and {2} directly next to each other. The formatted date therefore runs straight into the X value, and separators appear only before the time, Y and Z. Any tool reading the output sees one merged time-and-east field where two columns should be. The comment above says the leading separator leaves the first field empty, so I keep that leading {0}. The only fix needed is a {0} between {1} and {2}, which gives the layout: empty field, time, X, Y, Z.

I considered rebuilding the line with string.Join or other structural changes. That is more churn than the bug needs, and a single missing placeholder is the whole defect. It is probably worth checking that the LocalGridByTime branch and any header row use the same column layout, so the columns line up. A test should write one ENU result with a known separator. It should then assert that splitting the line yields five fields: an empty first field, the formatted time, and the three values formatted to 5 decimals.